Stock_Image and its sibling Stock classes refer to the stock master type by its bare name, Stmaster. Now that there is more than one Stock namespace (for example DD.Stock) and classes that have their own Stock property, that bare name can resolve to the wrong type or fail to resolve at all. I want Stock_Image's stock link, meaning the existence check, the Stock property, loading and setStock, to point clearly at melredor.Stock.Stmaster in every context. Its behaviour and error messages must not change, so the project builds and binds correctly wherever these classes sit.

Stock_Image ties its stockno key to a stock master record in four places. The stockno setter calls _ddx.Exists(Of Stmaster) and throws DatabaseNotFoundException with "STMASTER #{0} Does Not Exist In Database [Stock_Image]" when the check fails. The _Stock field and the Stock property are typed as Stmaster. The load routine calls LoadCached(Of Stmaster) or Load(Of Stmaster) depending on cached. setStock takes an Stmaster. Every one of these uses the unqualified name, so which type it means depends on the enclosing namespace and the imports. Sibling classes such as Stock_Lot live inside Namespace DD.Stock, and they also write relative forms like Supplier.Crmaster. Inside a class that has a property called Stock or Supplier, a partial path such as Stock.Stmaster would probably bind to the member and not the namespace. That is why partial qualification is not enough.

So I will qualify every reference fully from the root, as Global.melredor.Stock.Stmaster. The Global prefix stops the lookup from starting at the current namespace or at a member with the same name. An Imports alias would be shorter, but it would still depend on where the file sits, and the sibling files are being changed to the same explicit form. I am only changing type names. The conditions in the setter stay the same: a context, a non-null value, not loading, and __checkForeignExists set. The exception text and the rule of clearing _Stock before assigning the key stay the same too.

The rest of this file still needs a look for leftover bare Stmaster uses, such as casts or doc examples. A sibling class still has a CType(_Stock, Stmaster) that should probably be qualified as well. A test should build the project with DD.Stock present. It should check that Stock returns melredor.Stock.Stmaster, that setStock accepts one, and that a missing stockno still throws the same message.